The bounding-sphere type used by NormalCone.FromSegment exposes its center and radius only under the unclear names ebv and ebw. Readers of the cone code, including its comments about the null case and the angle formula, can't tell what the values mean. These members should have descriptive names, Center and Radius, so the cone math is readable.

FromSegment takes a tr and returns null when its ebw exceeds about 0.7071 (sqrt(2)/2). Otherwise it builds a direction vector from ebv's X, Y and Z. It makes a Segment3D from the origin to ebv so it can read the raw length before normalizing the direction. It sets the angle to Atan2(ebw, that length). So ebv acts as the center point and ebw as the radius, and naming them Center and Radius makes the code and its comments say that directly. I'm renaming the members rather than adding aliases so only one name exists for each. The behaviour stays the same: same threshold, same strict greater-than comparison, and normalization still happens after the segment is built, so the length used is the unnormalized one.

The rename lives in the tr type, so every other use of ebv and ebw across the project needs updating too. I should check for serialization or reflection that depends on the old names, since a rename could break those. Existing tests should pass unchanged. A test worth having checks that Radius 0.5 with a Center of length 0.5 gives pi/4, and that a radius just over the threshold returns null.